The front-office tests cover check-in, folio postings and similar flows. They do not cover the room-blocking screen. Nothing checks that an arrival for tomorrow can be given a room from the blocking form (FrmBlokaj), that the block is written to the nightly stay records and the in-memory cache, or that the block rack (FrmBlokajRack) then shows the stay in that room on that date. I want one end-to-end UI test that drives this path the way a user does, so that a regression in blocking or in the rack's display fails the test.

The test class already drives real front-office forms against a seeded database. It uses helpers such as CalismaTarihi for the working date, Deger for scalar SQL, Ayarla for setting a named control's value, Pump for processing queued work until a condition holds, Gorunur and Kontroller, and a `kuyruk` synchronization context. The existing tests end with checks such as the viewfoliolist balance for folio 31000. The seed probably also contains reservation 31001 arriving tomorrow and a room with id 31002, which the grid shows as 104. I still need to confirm that in the fixture.

The blocking form relies on global state that the test has to arrange. The named lists in RenvivelSqller.staticpreler are normally built by the front office's main form when it loads, so I set them with CreateprelerOnburo before opening FrmBlokaj. User messages have to be captured and not shown as dialogs, so I swap GenelStaticler.UserMessages for TanimFormTests.KayitliMesajlar. I also install `kuyruk` as the synchronization context with WindowsFormsSynchronizationContext.AutoInstall turned off, so that async continuations go through Pump. The last two changes are restored in a finally block, which keeps later tests from inheriting a changed context or message sink.

I drive the form the way a user does. I set both dateTarih and bittar to tomorrow, click btnGuncelle, then pump until the gvListe of GridGelist has a row whose RezViewPredicate has Rez.Id 31001. I also check that the grid is actually visible at a point inside it, because a grid that loads off-screen would hide a layout bug. Next I focus that row and call GetFocusedRowRezSec(false), find the BlokajListesi user control, and pump until its vacant-room grid lists OdaId 31002. Then I focus that row and call GridDoubleClick with a left double click. Calling the handler directly, rather than faking Windows messages, is less fragile, and it still goes through the same code path the grid event uses.

To check that the block took effect, I look in two places. In the database, geceleme must have odaid 31002 for rezid 31001 on the non-deleted row. That row's gun is the sentinel '1900-01-01', which this codebase apparently uses for the reservation-level night record. I need to verify that this is the right row. The RAM cache is updated asynchronously, so I wait with Veritabani.Bekle while pumping DoEvents until ReadRam<Geceleme> shows the same pairing.

Finally I open FrmBlokajRack. Its scheduler storage is a private field, schedulerDataStorage1, so I read it by reflection. This is acceptable in a test, even if brittle. I pump until an appointment whose GetBlokajRackView RezId is 31001 appears. Then I assert that its ResourceId is 31002 and that its start date is tomorrow, which confirms the rack draws the bar in the blocked room on the arrival date.

Both forms are closed inside using blocks. No production code has to change, so the test file is the only file affected. If the seeded room or reservation turns out to be shared with other tests, blocking it could cause interference, so I need to check the ordering and isolation assumptions the existing fixture makes.